When a mail is queued for filing and the user keeps ticking or unticking attachments in the filing form, the queued copy picks up those changes and files a different set of attachments than was chosen. Each queued copy should file exactly the attachments ticked when it was queued.

MyMail.Clone currently does a plain MemberwiseClone, so every copy shares the same PieceJointe list and PJ objects as the mail shown in the form. The comment says this is on purpose, so that history ids set on attachments reach every queued copy. The side effect is that pjChecked also stays shared. The form keeps running while a copy is filed, so a later tick changes what that copy uploads. I'm giving each clone its own list of new PJ objects, copying pjChecked, filePj, NamePJ, PJid and IdHistoryItem.

Because the copies no longer share attachments, the filing loop that walks currentMail.PieceJointe has to walk data.Mymail.PieceJointe instead. Otherwise it reads the live flags again. Any code that expected history ids to spread through the shared objects probably needs a look. A test should queue a mail, change the ticks in the form while it is being filed, and check that the filed attachments match the original selection.